The settings server's list endpoint for a platform drops settings that come from configuration once any setting of that platform has been written through the API. A platform holding Configured in configuration, after Updated is put, should list both, just as looking up a single setting would. Clients relying on the list currently see an incomplete set.

The list for a platform, read from /api/CustomSettings/{platform}, probably comes from the written store alone once that platform has an entry there, while the single-setting lookup probably falls back to configuration. So after a PUT of Updated for "listed", Configured disappears from the list. That needs a look in the list path of the settings server. The fix should merge the configured and written settings of a platform, with a written value winning for the same identifier, so that list and lookup agree. Dropping the fallback on the single lookup instead would break callers that depend on configured defaults.

I'll pin this with a host test. It starts the local settings server with automatic port selection, an API key, and --listed:Configured=1. It puts Updated=2 for platform "listed" with the x-api-key header, then checks that the list JSON contains both "identifier":"Configured" and "identifier":"Updated". The camel-cased property names in those checks depend on how the server serialises its response.